The SubForm drawing code uses panel-type constants such as TYPE_SKILL_SELL, TYPE_CLERK_INFO and TYPE_EVENT_EXPAND as pixel coordinates, sizes and image indices only because their values happen to match. Layout numbers should be written as plain literals, so the type constants mean only panel types and can change without moving anything on screen.

The constant block in SubForm carries a comment saying the drawing code also uses some types as numbers and that their values fit that use. So today a type constant stands for a position, size or image index. For example, the sign icon next to a number is drawn with resCom2_.img[TYPE_SKILL_SELL], where the image index happens to be 80. Other draw methods do the same: TYPE_EVENT_NEWCUSTOMER is a box y, TYPE_TENANT_ALL is a cell width of 32, TYPE_TENANT_INFO_BUILD is a touch y of 30. Renumbering any of these types would quietly move sprites or swap images. It also makes the layout code unreadable.

I will put the numeric value back at every such place and cut the comment down to "Panel types." I am not adding named layout constants, because the neighbouring calls already use raw literals, so the change stays consistent with them. The substitutions must keep the exact values, such as 80, 76, 60, 84, 72, 66, 48, 36, 64, 49, 67 and 56. The type checks like type_ == TYPE_SKILL_EQUIP keep using the constants. To test it, compare rendered frames before and after and check that they are pixel-identical. Also grep for any remaining TYPE_ constant used in arithmetic or as an index.